The scan view menu's Auto Arrange, Line and Solid options display the right state, but toggling them fails when the scan view has no project document of its own. The displayed state comes from the active project's preferences in that case, while changing it does not, so the click errors out instead of saving the preference. Toggling should store the preference in the same place it is read from. Two other problems should go too. The Search Results tab and Zoom Back menu states should refresh along with the related items. The Home Spectrum state should pick the current scan view reliably.

The getter that feeds the Auto Arrange and draw-method checkboxes reads `scanAxWrapper.ProjectDocument`. When that is null, it falls back to `parentWindow.ActiveProjectDocument`, and a comment next to that fallback says outright that the setters do not use it. The AutoArrange setter and the two draw-method setters (Line and Solid) take `scanAxWrapper.ProjectDocument` as is. In the `ScanViewerPane` branch they then dereference `doc.ProjectManager.DistillerData.ScanPrefs`. For a wrapper without its own document, the checkbox therefore shows the active project's value, but clicking it dereferences null. The fix is to resolve `doc` in each setter the same way the getter does: the wrapper's document, or else the active project document. I will also rewrite the comment so it says the setters share the fallback. I could add an early return when `doc` is null, but then the click would silently do nothing while the checkbox kept showing the active project's value. Writing to the source the value was read from keeps display and storage consistent. The non-`ScanViewerPane` branches of these setters may not touch `doc` at all, which needs a look. Either way, the fallback is harmless there. If both documents are null, the problem remains, and I will check whether that state can actually occur.

Separately, a setter already raises change notifications for IsAutoRangeYEnabled, IsLockMassRangeEnabled and IsQuantitationTableFormatEnabled. `IsSearchResultsTabEnabled` and `IsZoomBackEnabled` probably depend on the same state, so without notifications for them their menu items keep stale enablement. I will raise those two as well. I should confirm their getters really read the state that setter changes.

In the MDI-activation update, `IsHomeSpectrumEnabled` is assigned from `TryGetScanViewAxControl`, and the code then reads the property back to decide whether to set `currentScanViewControl = svc`. The getter probably does not just return `homeSpectrumEnabled_`. It may combine other conditions, so the read-back may not match the value just assigned. Testing the backing field ties the current-control update directly to whether a scan view control was found.

Tests should cover three things. First, a scan viewer pane with a null `ProjectDocument`: toggling AutoArrange, Line and Solid should write to the active project's `ScanPrefs` without throwing. Reading each property back should return the new value, and Line and Solid should stay mutually exclusive. Second, changing the relevant state should raise PropertyChanged for `IsSearchResultsTabEnabled` and `IsZoomBackEnabled`. Third, activating an MDI item that holds a scan view control should set the current scan view control.